The board drivers build CAN request IDs from a local `Cmds` enum. Each call site casts it to byte. The shared command set is defined elsewhere in the core report models. As a result, the same command codes exist in two places and can drift apart. This board's set-value, get-output and cyclic-time requests should take their command codes from the shared board command definitions, the same ones the other board drivers and the board-discovery code use.

Right now this board class calls `CANService.GenerateID` with `(byte)Cmds.ReqUCommon`, `(byte)Cmds.ReqGetOutput` and `(byte)Cmds.ReqSetCyclicTime`. The other board classes and the board-info broadcast are moving to `BoardCMD` from `Solbevex.Core.Report.Models.Bases`. If this file keeps using `Cmds`, there will be two sources of command bytes. The mapping I intend is `ReqUCommon` to `BoardCMD.UCommon`, `ReqGetOutput` to `BoardCMD.DOQuery` and `ReqSetCyclicTime` to `BoardCMD.CyclicQ`. The `DOQuery` choice for the get-output path matches what the sibling driver uses for its "DO" query. I also add the using directive. The `BoardCMD` members are used without casts in the other files, so they are probably already bytes, and I drop the cast here too.

Only the command argument changes. The request direction, the board index and `Type` passed to `GenerateID` stay as they are. So do the output-index arithmetic, the TLIBCAN frame construction and the little-endian period encoding. The risk is numeric: the new constants must produce exactly the same byte values the firmware expects, or the IDs will silently change. I still need to check `BoardCMD.UCommon`, `DOQuery` and `CyclicQ` against the old `Cmds` values. `CyclicQ` in particular reads like a query name for what is a set operation. A useful test would call `GenerateID` for each of the three requests and assert the resulting IDs are identical to those produced with the old enum values.